The wrapper methods in this class each declare their reflection argument array under a differently numbered name: virtualInvokeParameters11 through virtualInvokeParameters15. The numbers mean nothing to a reader and make otherwise identical methods look different, which slows review and invites mistakes when someone edits the copy-back of by-ref outputs. I want every method to use one plain, consistent name for its argument array. The same cleanup should apply to the sibling wrapper classes in the namespace that use numbered locals. Runtime behaviour, signatures, reflection lookups and the by-ref copy-back order must not change.

Every public method here follows the same pattern. It builds an object array from its parameters. It looks up and caches a MethodInfo on remoteType in a field such as __vstaCacheGetNoOfParameters4. It calls Invoke with the array and unboxes the result to short. The local holding the array carries a numeric suffix, from 11 in FromInternalUnitsToCurUserUnits up to 15 in GetNoOfParameters. The suffixes are unclear, they serve no purpose, and they differ from method to method, so two methods that do the same thing read as if they were different.

Each array is a local in its own method, so giving all of them the single name virtualInvokeParameters causes no clash. Each method keeps its own fresh array per call. Nothing is shared or reused between methods or between calls, so this is purely a rename. Argument order, the Type arrays passed to GetMethod, the binding flags and the casts all stay as they are.

The place to be careful is GetCurUserUnitString. After Invoke it copies slots 2 and 3 of the array back into the ref parameters unitString and paramName. The existing comment explains why: Invoke only updates the array, not the caller's variables. Those two reads have to be renamed together with the declaration and the Invoke argument. If I miss one, the code at least fails to compile, which is the outcome I want over anything silent. I also have to keep the indexes 2 and 3 and their order, because they match the positions in the GetMethod signature.

I am deliberately leaving the cache field names alone, even though they also end in digits such as 0 through 4. Those are class members, and other code may probably refer to them, so renaming them is a wider change than this cleanup needs. The same goes for the local named result and for the method names. The value in this pass comes from the per-method locals, where the numbering is pure noise.

The sibling wrapper classes in the namespace have the same issue and should get the same treatment. The one with FromInternalUnitToCurUserUnit and FromCurUserUnitToInternalUnit uses virtualInvokeParameters9 and 10. The component data wrapper uses 1 through 4 in methods such as GetDataInInternalUnit, GetNoComponents, GetData and PutData. Another wrapper uses args3, args7, vstaResult2 and vstaResult6, which should become args and vstaResult. In each of these, the by-ref copy-back lines that read slot 2, and slot 3 where there is one, must be updated alongside the declaration. Other files probably follow the same pattern and still need a look.

Because behaviour must be identical, the build is the first check: a missed reference will not compile. Beyond that, a test should pin down that the by-ref outputs still come back. For GetCurUserUnitString, both unitString and paramName should reflect what the remote method writes. For the unit conversion wrappers, the float and string outs should do the same. The plain calls, GetNoOfParameters and GetUnitOpSpecArrayDimension, should still return the remote short unchanged.